The step timeline for a hazard report (risk submission) skips the rectification stage. After a submission, it jumps straight to the final steps. The notice, notice-person and rectification steps (points 140 to 160) never appear. A check whose reported hazards are still pending also misses point 175. Users need to see every rectification step still ahead, now that these approvals are handled in-system.

Today the timeline for a submission with no logs yields "95-" or "98-,100-,110-" for the third group, then only "210-" for the fourth. So the rectification phase shows nothing between submitting and closing. For a check that has reached 171, the fourth group goes "171,180-,210-" with no step at 175. The approval callbacks for BS/BSRiskSubmit/Notice, DealEnd and the delay apply are now routed through the domain service, and InsertApproveRisk creates one approval per notice. That makes these steps real points in the flow, so the timeline definition has to list them as steps still ahead.

I'll add 140, 145, 150, 155 and 160 to the fourth phase ahead of 210 for submissions, and 175 after 171 for checks. I'll put them in the existing phase rather than inventing a new group, so the array length stays the same. The tests should pin the exact order and the "-" marking for unreached steps. The byHand (type 10) and fromCheck (type 20) submissions should get the same fourth group even though their third groups differ. The timeline must also look the same whether it is queried by check ID or by submit ID. The other groups stay untouched.